The test that opens the wizard for "Лот 4" checks that the panel window shows "аукцион запущен". It never checks that the start form and the panel are disposed once the forms are closed and the wizard is disposed. The test should confirm this cleanup so leaked controls get caught.

Right now the test digs the panel out inline with panelWindow.Controls[0] just to read the lCaption label through Trading.Field. After that it closes form and panelWindow, disposes wizard, and stops. Nothing confirms that closing and disposing actually frees the start control or the hosted panel. A regression that keeps a panel alive, or leaves the start form undisposed, would pass unnoticed. I can't read panelWindow.Controls[0] again after the close, because the collection may already be emptied during disposal.

So I'll pull the panel into a local before anything is closed and use it for the caption check. At the end I'll assert that both start.IsDisposed and panel.IsDisposed are true. Start is presumably the form or control built earlier in this test; I still need to check that it is in scope here. Holding the reference is better than looking the panel up again through OpenForms, which would no longer list it. The assertion fixes the teardown order: closing both windows and disposing the wizard must together dispose both objects.